GameGUI has a private helper that does nothing but pass a command name and payload straight to Overlord.Instance.SendExtensionRequest. This needless indirection also ties the file to the Sfs2X.Entities.Data import just to name the payload type. I want the in-game requests for trump pick-up, trump undo, drawing a new tile and discarding to call the Overlord directly, and the unused wrapper and its import dropped. Network behaviour must stay exactly the same. Only the extra layer and the SmartFox data dependency should leave this UI class.

Today GameGUI sends its in-game requests through a private SendRequest(string name, SFSObject data), which only forwards to Overlord.Instance.SendExtensionRequest(name, data). There are four call sites. The trump pick-up sends CReqdataIngameTrumpGet, and the trump undo sends CReqdataIngameTrumpUndo. The draw-pile handler sends CReqdataIngamePickupNew, and the discard path sends the CReqdataIngameDiscard built by BuildDiscardRequest. The wrapper adds no logging, guarding or retry, so it is pure indirection. Its only other effect is that its parameter type forces a using for Sfs2X.Entities.Data into a MonoBehaviour that otherwise has no reason to know about SmartFox types.

The fix is to point each call site straight at Overlord.Instance.SendExtensionRequest with the same command-name constant and the same Pack() result, then delete the wrapper and the import. I could keep the wrapper and change its parameter type to avoid the import. But it would still be a one-line pass-through with a private name that hides where requests go. Calling the Overlord directly makes that visible and matches how the rest of the code probably reaches it. The payload is still passed from Pack() into SendExtensionRequest, so the type is still in play. It just no longer has to be written in this file.

Order of effects has to stay the same. In the trump path the request goes out before CreateUndo records the undo. In discard it goes out after the Log call and before the piece is removed from its board parent. In the undo path RemoveBoardCopies and TrumpZone.Show() still run before the request. I'll check that nothing else in the file still names SFSObject or another type from that namespace, or the build will fail once the using is gone. Since the wrapper is private, no other file can call it.

No behaviour changes, so tests only need to confirm that each action still reaches SendExtensionRequest once, with its own COMMAND_NAME and packed payload. If the Overlord can be stubbed, a check for the four actions pinning name and call count is enough. Otherwise a clean compile plus a manual trump, undo, draw and discard round covers it.